The two helpers that write declaration records for Kazakhstan invoices, InsertDeclrationInfoList and UpdateDeclarationInfoQtty, each wrap their single database call in a try/catch that only rethrows. The wrapper does nothing except add nesting and suggest error handling that does not exist. I want both methods reduced to their plain query-and-execute bodies. Callers must see exactly the same exceptions and the same database writes. The explanatory comments about positional placeholder ordering must stay, since they guard against real binding mistakes.

Today each method builds a "DIRECT INSERT" or "DIRECT UPDATE" statement against InvoiceKZDeclarationsInfo with positional "?" placeholders. It passes an object array to TelbebexUtilityCenter.GlobalData.WHPro.dbApp.ExecuteNonQuery inside a try block. The catch clause is a bare `catch (Exception) { throw; }`. That form rethrows the original exception with its stack trace intact, so the handler adds no behaviour. Removing it leaves the propagation semantics identical. It is not like `throw ex;`, which would reset the trace, and it does not log, wrap or translate anything. The only cost today is readability, plus the false hint to a reader that errors are handled here.

I am removing the wrapper rather than adding real handling such as logging or wrapping in a domain exception. The callers probably already expect raw database exceptions to reach them, and changing what they receive is a separate decision. The parameter arrays keep their current order, which matters most. The insert binds goodID, decl, number, qtty. The update binds qtty first and then goodID, decl, number, because the Set placeholder comes before the Where placeholders. I keep both comments next to the query they describe, since they explain exactly that ordering constraint.

No other code needs to change, because the method signatures and accessibility stay the same. A test should check that an insert followed by a quantity update lands the values in the intended columns for the matching key. It should also check that a failure from ExecuteNonQuery still reaches the caller as the same exception type.